The command-driven test harness has no way to click a UI button by name, the way a player would. Scripts have to call methods directly with "press", which skips the button's own checks. I want a "click Name" command that triggers the named button and reports when it is not interactable.

Today the command switch handles press, toggle, axis, key, tilt, wait, show, prefs and quit. "press" invokes a Type.Method directly, so it never goes through a Button at all and can't tell whether the player could actually press it. I'll add a "click" case. It checks that it got at least one argument with Need, joins the arguments with spaces so that names containing spaces work, and looks up a Button through Find with the type filter. If the button isn't interactable, it prints that and doesn't fire. Otherwise it calls OnPointerClick with a PointerEventData built from a null event system. Either way it then steps the engine one Frame, so whatever the click causes shows up in the next command.

I'm assuming Find with true throws when nothing matches. If it can return null, button.interactable would fail, so I need to check that. The unknown-command message has to list click too. Tests should pin down three things: clicking a live button runs its onClick, clicking a non-interactable one prints the message and does nothing, and multi-word names resolve.